Many CRFSourceSelfTest source files start with a pile of using directives for namespaces they no longer touch. This leftover clutter hides each file's real dependencies and produces unused-using noise. Trim each file's header to only the namespaces it actually needs, with no change in behaviour.

This file's using block still imports several namespaces whose types I don't think the file body refers to anymore: Agilent.SAFaultDetectives.ComponentModel, the CRFSourceCalibration Utilities namespace, ModuleCommon.Datalogging, TMDeveloper.ComponentModel.Common, and the Etms PowerSupplies drivers. They are probably left over from copy-paste between sibling operation files, which carry nearly the same header. I'll remove just those five and keep the rest, including SAFaultDetectives.TestLib, the CRFSourceSelfTest Utilities namespace, SlugUtils and MeasurementDrivers.Interfaces, which the code probably still needs.

The risk is an extension method or a type name that resolves only through one of these imports. So I want a full build to confirm nothing breaks, in this file and in the other files I'm cleaning up alongside it. There is no runtime behaviour to test. What matters is a clean compile with no new ambiguous-reference errors, and that the existing self-test runs behave the same.